The TK attendance monitor code does not compile, because the name `MainDetails` is ambiguous there. An employee-profile type with the same name is visible alongside the attendance monitor one. This breaks the on-leave and attendees views (`GetOnLeaveEmployeesView`, `GetattendeesView`) and the per-employee detail builder. I want these to build and behave exactly as before, each producing the attendance monitor's `MainDetails` that the `ITK` interface promises. Until the name resolves cleanly, the business layer will not build, and nothing that depends on the attendance monitor can run.

`GetOnLeaveEmployeesView` and `GetattendeesView` already declare their return type with the fully qualified `Entities.Extensions.Views.Attendance.Monitor.MainDetails`, so the `ITK` signatures are unambiguous. Their bodies are not. Each builds its `Result` as a `New List(Of MainDetails)` and fills it property by property through `AddRange`. Further down, the builder that turns an employee and a possible `TKRecord` into a detail row writes `New MainDetails() With {...}` in two branches: one where there is no record for the date, and one where a record exists.

The cause is name resolution. The TK helpers around this code work with both the attendance monitor views and the HR employee-profile views. The HR side has its own `MainDetails`: the HR helpers return `List(Of MainDetails)` under an `EmployeeProfile` import. When both namespaces are imported into the same file, which is probably the case here because `BasicDetails` and the employee profile types are used, the bare `MainDetails` matches two types and VB refuses to pick one. The file does not build.

I could remove one of the imports or add an alias. Dropping the `EmployeeProfile` import would probably break the unqualified `BasicDetails` and `Employee` profile references. An alias would add a second name for a type that is already reachable. The least invasive fix is to qualify the ambiguous uses with `Monitor.MainDetails`. That mirrors the namespace the return types already spell out and stays short inside the long object initializers. The `Monitor` prefix only resolves if a parent namespace such as `Entities.Extensions.Views.Attendance` is in scope, so I need to confirm the imports allow it. I also need to check that `System.Threading` is not imported, because its `Monitor` class would then collide with the prefix. `BasicDetails` stays unqualified, so I should verify that it exists in only one imported namespace.

Nothing about behaviour changes. In the no-record branch, only the profile data is filled, `Closed` stays False, the leave names stay Nothing, and the check-in and check-out fields keep their defaults. In the record branch, the vacation and device names are filled only when their codes or numbers are set. Any other unqualified `MainDetails` in this file, or in other TK partial files that import both namespaces, needs the same treatment, so I will search the TK partial class for the bare name.

The main check is that the project builds cleanly. Beyond that, a test should call `GetOnLeaveEmployeesView` and `GetattendeesView` for a location with several properties. It should assert that the results are attendance monitor `MainDetails` covering every property. It should also assert that an employee without a record for the date comes back with `Closed` False and empty leave names.